Date-range queries for purchase orders break when the server does not run with a culture that reads dates as day/month/year. Filtering by emission or inclusion date can fail outright for days above 12, or it can silently swap day and month and return the wrong orders. The range should still cover the whole first and last day, ending at the last value SQL Server datetime can hold. That result must not depend on the current culture, so the same code works on any server configuration.

Right now GetPeriodoPorEmissao and GetPeriodoPorInclusao build their bounds by formatting inicio and fim as "dd/MM/yyyy" text with a fixed time, 00:00:00.000 at the start and 23:59:59.997 at the end. They then parse that text back with Convert.ToDateTime. That parse uses the current culture. Under a month-first culture, a day above 12 throws, and a day of 12 or below is read with day and month swapped, so the query filters on the wrong dates. The existing comment even admits the culture has to parse dd/MM/yyyy.

The string round-trip only ever serves to truncate the time and pin the end to .997. I can build both bounds straight from the Year, Month and Day components with the DateTime constructor, at midnight and at 23, 59, 59, 997. That removes any parsing, so there is no culture dependence. It is also cheaper than forcing an invariant or pt-BR culture on the parse. I keep the .997 end, and its comment, because .999 would round to the next midnight in SQL Server datetime. The comment about the culture requirement no longer applies, so I trim it. The comparison logic with CompareTo, inclusive on both ends, stays as is.

The same pattern appears in many repositories (Financeiro, Movimentacao, Fiscal, Aeb, Pdv, another Estoque class), and all of them need the same replacement. Any that remain probably still need a search. A test should run under an en-US culture with a day such as the 25th. It should check that no exception is thrown, that the start bound is midnight of that exact day, and that the end bound is 23:59:59.997 of fim's day.